A sequence played for a hero or other object shows up wherever its prefab happens to sit, not at the object, and always faces the prefab's default way. Attack and skill sequences should play where their owner stands and face the way it faces, so effects and hits line up with the object.

Today Play instantiates the sequence prefab from Resources under kPath and hands back the USSequencer without touching its transform. The copy therefore keeps the prefab's own position and scale. For a hero attacking to the left, or standing anywhere other than the origin, the effects and whatever hit areas the sequence carries land in the wrong place. Facing here is done with localScale: GameDataManager.ChangeMyHero carries it over by copying localScale. So I copy both the owner's position and its localScale onto the new object.

GetOwner() may be null, or its Obj may be missing, for example once an object is gone. In that case I leave the transform alone, the way it is now, rather than throw. I have not parented the copy to the owner, so it won't follow a moving owner. That may need revisiting. A test should put a hero at some x facing left and check that its attack sequence hits the enemy on that side and not the other.